When an action run through the loading dialog throws, the dialog simply closes and the caller carries on. The user never learns that loading failed, and the failure goes unnoticed. The user should instead see an error message that says loading failed and gives the reason, so they know the data is missing or incomplete and can react.

Right now ShowLoad builds a LoadDialog and calls ShowDialog. The dialog hands the action to Task.Run, and a continuation sets allowClose and then closes the window on the UI thread. That continuation runs whatever the outcome, so a faulted task closes the dialog just like a successful one. The exception stays in the task, nobody reads it, and it is lost. I want to keep the failure on the dialog in a private field. The continuation fills it when t.IsFaulted is true, taking the InnerException of the AggregateException, or the aggregate itself if there is no inner one. Once ShowDialog returns, ShowLoad can show the message.

I show the MetroMessageBox after ShowDialog returns rather than from inside the continuation. The continuation runs on a pool thread, and showing the box there would mean a second dispatch and a box sitting on top of a window that is closing. Showing it afterwards means it runs on the caller's UI thread, once the load window is gone. The text comes from the string resources "fehlerBeimLaden", which takes the message as an argument, and "fehler". Both keys probably still need adding to the resource dictionary. ShowLoad still returns normally, so callers need a look in case they relied on partial results. A test should check that a throwing action gives one error box containing the exception's message, and that a successful action gives none.